When the level explodes, each square tweens to an off-screen spot at a hard-coded z of -1, while the value text already uses the shared value depth. Square depth should come from one shared setting everywhere. That way, changing the layering later cannot leave squares and values out of step.

In ExplodeLevel, every playable square gets two LeanTween.move calls toward a random point, scaled as a percentage of half the world size. The value object's target z is valueDepth, but the square's target z is a literal -1f. That literal matches the square depth other code now reads from LevelDisplayer.squareDepth. GoalManager and PowerOpManager are switching their -1 and -1.2f resets to LevelDisplayer.squareDepth and LevelDisplayer.valueDepth. If the exploding squares kept -1f, any later change to squareDepth would make them jump to a different layer mid-animation, possibly ending up in front of or behind their values.

I'll use squareDepth in the square's target vector, mirroring how valueDepth is already used in the line below it. The x/y math, duration and ease stay untouched. A test should check that, after the explosion tween, each square's z equals squareDepth and each value's z equals valueDepth.